Two request-building methods in this file create the request header with a fully qualified, global-prefixed type name, `global::ScreenRecorder.Classes.Head`. It is noisy and out of step with the cleanup happening across the codebase. It should read as a plain type reference, with request behaviour unchanged.

Both request methods build a parameters object the same way. They fill in a nonce, a timestamp and a sign from `Utils.GetSign`. They then create the header with `new global::ScreenRecorder.Classes.Head()` before setting `flavorName`, `packagename` and `versioncode`. The global-qualified path is unclear and only adds clutter, since the type is the same whether it is written long or short. I'll use `new Head()` in both spots, which matches the readability cleanup going on elsewhere: dropping redundant temporaries, writing `= true` instead of `new bool?(true)`, and using `?.`.

The one risk is name resolution. The code sits in `namespace ScreenRecorder`, so `Head` only binds correctly if `ScreenRecorder.Classes` is imported with a using directive. I still need to check that, and also check that no other `Head` type in scope would make the name ambiguous. If neither holds, I'd add the using rather than keep the long form. Nothing else needs to change. A test only has to confirm that both requests still serialize the same head fields.